Generating an objective for a rank can hang the game when no objective suits that rank, because the random lookup never gives up. It should always finish: after a bounded number of tries it should log an error and return the first objective.

The objective lookup loops until `result` is non-null, picking a random index each pass. The `avoidLockup` counter starts at 50 and is only decremented in a check at the very bottom of the loop body. Passes that skip ahead, probably through a `continue` when a candidate is rejected, never reach that check. When every objective is out of the rank's bound, for example a rank with `exp` 0, every pass is skipped and the loop spins forever. I'll move the guard to the top of the loop so every pass counts, skipped or not.

Once every pass counts, a flat 50 becomes a tighter limit than before. I'll scale it to 50 passes per objective so that larger objective lists still get enough random tries. The fallback stays as before: log the error and return `objectives[0]`. A test should run the generator on a rank that fits no objective, assert that it returns within a timeout, and check that the result is the first objective.